The memory "find" puzzle assumes the card count divides evenly into rounds of three. With six cards it plays fine. With seven, the final round has fewer unused cards than it wants to reveal, so the level misbehaves instead of finishing. Levels with a card count that is not a multiple of three should still play through, with a shorter last round, and be winnable with full stars.

In GamePuzzleFind, each round draws itemsOpenNumber indices at random from itemsIndexList. Every draw removes its index, so no card repeats. The existing comment says the loop needs at least itemsOpenNumber unused indices left, and nothing enforces that. With seven cards and three per round, the third round has one index left but still loops three times. Random.Range over an empty list then probably yields an out-of-range index, and the round breaks. I'll clamp itemsOpenNumber to itemsIndexList.Count just before the loop, so the last round shows only what remains. I considered clamping just a loop-local count, but that risks leaving itemsOpenNumber at three. Any later check that compares found cards against it would then wait for cards that were never shown. Whether such a check exists still needs a look. Padding levels to a multiple of three would push the problem onto level design. I'll also rewrite the comment to describe the short final round.

For the tests, FindScene gets a card-count parameter and StartFind gets an optional one that defaults to six, so the other tests keep their setup. The win test becomes a theory over 6 and 7. It should pin down that after PlayFind(0) the MENU-WIN menu opens and the level still awards three stars in the seven-card case, where the last round holds a single card.